Three scoring problems in the PowerPoint checker. When the last rows of the rule sheet form a linked group that fails, the points already given to the group are not taken back. A 全部 sound rule set to 任意 is matched literally instead of accepting any sound. The file-opening helper hands back whichever presentation is first in the collection rather than the one just opened. Scores should be right in all three cases.

In the scoring loop, a rule linked to an earlier one appears to withdraw the earlier points (tracked in fltPz) when it fails, with intKG probably marking that state. That withdrawal is only settled while the loop moves on to a following rule. When the failing group is the last thing on the sheet, the loop ends first, and pScore keeps points it should lose. I will settle it after the loop: if intKG is 0, subtract fltPz. Then I reset intKG to 2 and fltPz to 0, since these look like instance fields and would otherwise carry into the next CheckPPT call. A test should use a sheet where a passing transition rule (2 points) is followed by a linked layout rule (3) and a failing linked font rule (5) at the end, and should expect 2.

In the slide sound check, the 全部 branch compares every slide's sound name with strNew1. That check rejects any real sound when strNew1 is 任意. For 任意 I will instead require each name to be non-empty. In the open helper, Presentations[1] can be a different file if one was already open. The return value of Presentations.Open is the presentation I actually want, so I will return that and drop the unused index object.